In the vehicle settings control for the remote-left-in-vehicle alert, the enabled-changed notification fires the first time the configuration changes even when the combined enabled state has not actually changed. This happens because the last known state starts as false instead of the real state when the control is built. Listeners should only hear about genuine transitions.

In the constructor I call SetupUI and then RemoteLeftInVehicleAlertUpdate_UI, but m_enabled is never seeded, so it keeps its default of false. ConfigChanged_UI compares the newly combined enabled state against m_enabled and raises m_enabledChanged only when they differ. If the alert is already enabled and the module block is active at construction, the first configuration change sees true against a stale false and raises a spurious change. My fix is to set m_enabled in the constructor, right after SetupUI, to RemoteLeftInVehicleAlertEnabled() && ModuleBlockActive(). That is the same combination ConfigChanged_UI compares against, so the baseline matches what the control actually shows.

I considered forcing an initial raise instead, but that would still announce a change that never happened. I also need to update the summary on ConfigChanged_UI, which currently says the last value "starts as false". A test should build the control with both conditions true, trigger a configuration change that leaves them true, and check that m_enabledChanged does not fire. It should also check that the event still fires when the state really flips.